Uploading a file that has no extension gets past the format check, because an empty extension is "contained" in any filter string. Such files should be rejected with the usual unsupported-format message. Also, when the current price round has not started yet, the caller cannot tell this outcome apart from other failures.

The upload loop takes `Path.GetExtension(file.FileName).ToLower()` and accepts the file if `file.Filter.ToLower().Contains(ext)`. For a name without an extension, `ext` is the empty string, and `Contains("")` is always true. So extensionless files slip through the allow-list. I'll treat an empty extension as unsupported by adding a `string.IsNullOrEmpty(ext)` guard ahead of the `Contains` test, so it shows "不支持该格式的文件！" and continues. The substring-based filter matching stays loose, but that isn't the reported problem. A test should cover a name like "report" being rejected while "x.pdf" still passes.

In the time check, when `startTime` is later than `_ServerTime`, the method shows "本轮报价未开启" itself and returns false with `msg` still empty. A caller probably reacts to an empty `msg` as a generic failure. It could also show its own message on top of the one already shown. I'll set `msg = "cancel"` so the caller can recognise a cancelled-by-timing outcome. I still need to check that callers treat "cancel" as "already handled" and don't display it.